The console host does not act like Unity in two ways. After a scene loads, through startup or the "scene" command, its Start methods have not yet run when the first command arrives, so a command such as pressing a garden button can hit uninitialised state. "quit", and also end of input, leaves without the game's OnApplicationQuit handlers, so progress that a phone would save on quit is lost. Both paths should match what a player sees on a device.

At present Host.Start seeds Random, calls EngineHost.LoadScene, and returns. The "scene" command also only loads. Unity runs every Start before any input is handled, but here the first frame only runs when a command such as "wait" steps the engine. A "press" sent straight after loading therefore reaches scripts that have not been initialised. The fix is to run one EngineHost.Step right after each LoadScene, in both places. I prefer that to stepping lazily inside Do, because it keeps the order fixed and matches Unity no matter which command comes first. Quit is a similar gap. "quit" only sets Quit, so OnApplicationQuit never fires and the save it triggers never happens. I will call Application.Quit, guarded by Application.quitRequested so that a game which already quit itself is not told twice, and then set Quit. Program's loop also ends when Console.ReadLine returns null, and that path has to send "quit" too when the host has not quit yet.

The test should check both behaviours. First, start "Idle", press GardenManager MakeGardenItem straight away, wait, and assert that greenTree0 is active with no exceptions. Second, start maintitle in a fresh data folder, buy shopItem_12, quit, restart in the same folder, and assert that 9500 gold was saved.